Throughout the PV2004 forms, the application directory is worked out by hand each time the help file (Pila2006.chm) or the data folder is needed for save dialogs. The repeated, hard-to-read string slicing should give way to one clear, consistent way of getting the startup directory.

Right now each form's Load handler and save routine rebuilds the program directory by taking Application.ExecutablePath and cutting it at LastIndexOf("\\"). That directory is then joined with "Pila2006.chm" for helpProvider1.HelpNamespace, or with "\\data\\" for saveFileDialog1.InitialDirectory. The same expression appears in many forms. Some copies spell the backslash as a verbatim @"\", and some qualify the call through System.Windows.Forms. It is noisy to read and easy to mistype. WinForms already gives this directory directly as Application.StartupPath, without the trailing separator, so I swap each slice for StartupPath and leave the existing separator concatenation alone.

I considered adding a shared helper, but StartupPath already is that helper, so a new utility isn't needed. The resulting paths should stay identical. The help keywords, dialog filters and file names are untouched. I still need to grep the other forms not covered here for the remaining ExecutablePath.Substring uses. A check should confirm that help opens and that the save dialogs start in the data folder as before.